The clock-handling code in this class refers to the clock and inverted-clock bits by the bare indices 16 and 17. Readers have to guess what those numbers mean, and the code would silently break if the bit layout changed. The clock bits should be referred to by meaningful names, with behaviour left unchanged.

When bitNum is 16, the bit-assignment path treats the bit as the clock. GetClockBitThreshold reads Bit[16] and Bit[17]. It returns "HSTL" if either is null, and "Differential" if MELROLORSignalMgr reports the two signals as a differential pair. Nothing in those spots says that 16 is the clock and 17 is its complement. The literals are also repeated several times, so a layout change could miss one of them. LABitDefinition is probably the right home for these meanings, so I'll refer to them as LABitDefinition.ClockBit and LABitDefinition.ClockNotBit. Whether those names already exist there, and hold 16 and 17, still needs a check; if not, I add them with those values.

This is a pure rename, so the comparisons, the null checks and the order of signals passed to IsDifferentialPair all stay the same. I should also search for any other places that use 16 or 17 to mean the clock bits. A test should confirm that GetClockBitThreshold still returns "HSTL" when either clock bit is null and "Differential" for a paired clock, and that bit 16 still takes the clock branch.